When a sale is settled and one of the database inserts fails, for example the payment row, the save goes on anyway. The slip number still advances, and whatever rows were already written stay behind as a half-written slip. The caller is told the save worked, because the save routine always reports success. What is wanted is this: a failed save is reported to the caller, the slip number is left where it was, and no partial rows for that slip stay in the transaction tables. The same applies to the point-card save path. Without this the sales records become inconsistent and duplicate rows can appear when the slip is retried.

Right now Set_TRAN_DB_UpDate calls the item, total, payment and discount writers one after another, and each of them is a void method. Inside each writer the code stores the result of GetDB().SQL_Execute in rtn and then ignores it. After all four writers run, Set_New_DEN_No_UPDATE advances the slip counter unconditionally and the method returns 0. The doc comment already claims that the counter only advances after the sale rows are written, but nothing enforces that. A failed INSERT is silently swallowed, the counter moves on, and the caller has no way to know anything went wrong. Set_TRAN_DB_UpDate_Pカード has the same shape, with only the total and payment writers.

The root cause is that the error signal is thrown away at the lowest level. So first I'll make each writer return bool. The loop-based writers (Item, KAIKEI, 値割引) return false as soon as one execute fails and true after the loop. Set_TRAM_POS_TTL_UPDATE runs a single statement and just returns rtn. I'm also updating the header comments' 戻値 line to say True means written and False means error.

In the orchestrators I'll chain the writers with && in the existing order, so the first failure short-circuits the rest. I could instead run everything inside a database transaction and roll back, but I don't know whether GetDB() exposes transaction control. Its SQL_Execute with positional parameters is the only interface I'm relying on here. So on failure I'll issue a DELETE against each table this routine writes to, keyed by SHOP_ID, TERM_ID and DEN_NO using cPublic.m_iShopCode, cPublic.m_iTermCode and m_iDEN_No. Then I return -1 and skip Set_New_DEN_No_UPDATE. Because the counter stays put, the retry will use the same slip number. That is exactly why leftover rows must go, otherwise the retry would duplicate them. I'll probably need to confirm that these column names match the tables and that the writers insert under m_iDEN_No. The point-card path deletes only from TRAN_POS_TTL and TRAN_POS_KAIKEI, since those are the only tables it writes.

For edge cases, deleting from a table that was never written is harmless. It also covers the case where a failed INSERT left nothing behind. If the failing table itself is unusable, as in a dropped table, its DELETE also fails. I ignore those results, because the cleanup is best-effort and the outcome is -1 either way. I don't check whether the DELETEs succeed. A DELETE failing on a table that does exist would leave residue, which is a known limitation of not using a transaction. The return value is now 0 or -1, and I'll update the summaries and the 戻値 comments to say so.

The callers have to change too. Whatever invokes Set_TRAN_DB_UpDate at settlement (around the 現計 processing in the sales-entry form, probably) must check for -1. It should show an error, something like "取引を保存できません。", and keep the slip on screen instead of closing the form. That work lives in other files and still needs a look. Callers of the point-card variant need the same treatment.

A test should force the payment insert to fail, for instance by dropping TRAN_POS_KAIKEI, and then run a settlement. It should assert that the error message is shown and that the form stays open. It should check that the DEN_No setting stays empty, meaning the counter didn't advance. Finally, it should confirm that TRAN_POS_TTL and TRAN_POS_ITEM hold zero rows, which proves the rows written before the failure were cleaned up.